In the routine that groups dental parts and decides whether a group counts as a bridge, the counter of occlusal surfaces is called `occJay`, which says nothing about what it holds. Readers have to trace its use to understand the bridge check. It should get a descriptive name, and the bridge detection must behave exactly as it does now.

Right now `occJay` starts at 0. It goes up once for every `currentPart` whose `surfaceType` equals `SurfaceType.Occlusial`. Later, when `hasModelFormerParts` is false, it is one of three tests that set `tmp.IsBridge`. The other two are `toothNrList.Count > 1` and `bridgeNrList.Count > 1`. The name does not tell anyone that it is a count of occlusal parts. The two list counts beside it are named clearly, so this one stands out in that condition. I'm renaming it `occlusalPartCount`, which matches what it counts. I'm spelling "occlusal" correctly in the local name even though the enum member keeps its own spelling. Renaming the enum is a larger change and would touch other code, so I'm leaving it alone.

The variable is local, so only three places change: the declaration, the increment, and the `> 1` comparison. The threshold, the initial value and the condition stay exactly as they are. A regression test should check that a group with more than one occlusal part and no model-former parts is still marked as a bridge. It should also check that a group with one occlusal part, one tooth number and at most one bridge index is not.